The campaign status names used by the CRM campaign service no longer match the vocabulary used elsewhere. A finished campaign should be "Concluída", and a withdrawn one should be "Excluída", which is why withdrawing stamps EXCLUIDOEM. The service still refers to "Finalizada" and "Despublicada" and to a validations namespace it no longer needs, so it drifts from the rest of the project. I want the service to use the new status names everywhere it reads or writes campaign status. Listing, status changes and automatic completion must behave exactly as they do today.

Today the service refers to CampanhaStatus in three places. The listing that builds selParam.Filter keeps campaigns whose CODIGOCRMSTATUSCAMPANHA is Ativa, Pausada or Finalizada on the requested canalEnvio. The status-change method stamps EXCLUIDOEM when the new status is Despublicada, and it backfills INICIOEM from it when it is empty. It stamps TERMINOEM when the new status is Finalizada. The routine that closes campaigns with no remaining CrmCampanhaCliente rows sets the status to Finalizada and records TERMINOEM.

The need is naming. The status enum uses Concluida and Excluida in place of Finalizada and Despublicada, so every use here has to follow. I am swapping the member names in all three places rather than keeping the old names as aliases. Aliases would leave two spellings for the same stored code and invite new code to pick either one. The file also imports Consumer.Validations.V20.Crm, which it probably no longer uses now that validation lives elsewhere, so I drop that using. A sibling service in the same area gets the same cleanup.

The main risk is the stored data. The listing filter and the closing routine cast the enum to short against CODIGOCRMSTATUSCAMPANHA, and the status-change method stores (short)status in it. The renamed members must keep the exact numeric values of the old ones, or existing rows silently change meaning. I still need to confirm that in the enum's declaration. Any other code that still names the old members will stop compiling, which is useful: the build points to every caller that needs the same update. The comment above the listing filter still speaks of "Despublicada" campaigns. I want to check whether it should use the new wording.

A test should pin behaviour, not names. The listing should return active, paused and concluded campaigns for the requested channel and leave out excluded ones. Changing a campaign to Excluida should set EXCLUIDOEM and fill INICIOEM only when it was empty. Changing it to Concluida should set TERMINOEM. The automatic closing pass should move a campaign with no remaining customers to Concluida with TERMINOEM set.